The agenda tests cover the physicians' routes overview and editing an existing appointment, but three paths go untested. A nurse's own homecare route should show the visits in the time window around now, grouped under their day. A physician's route picked from the physicians' routes overview should list that executer's visits for the chosen day. A new appointment created for a patient should be saved and then show up in that patient's appointments. These flows depend on the app's offline download and upload services, so regressions there currently go unnoticed. Tests should cover all three end to end.

The agenda test class already opens the physicians' routes overview through "HomecareActivityOverview/ShowSelectPhysicianByHomecareActivitiesOverviewView". It also has EditedAppointmentIsSavedAndShown, which edits an appointment for patient 1000001 and reads it back through PatientAppointments/PatientAppointmentsTabView. Nothing opens the own-route view "Appointment/ShowHomecareAppointmentsView" or the per-executer "Appointment/ShowHomecareActivitiesView". Nothing exercises AddAppointment either. The homecare route downloads and uploads its visits through DownloadManager and UploadService, and those need the session, cache and mutation services. The Droid main activity does not call RegisterOfflineServices today, so I add that call there. Once the app registers the services itself, the test core no longer needs to register a HasCacheService with its own SQLite provider. That private registration and its comment should go, so the test runs the app's own wiring and not a parallel copy.

For the own route, I assert that the view model is a HomecareAppointmentsViewModel. I wait for "Medicatie toedienen" to appear, then check that the data source holds a single group keyed "Today". Because the window is around now, the fixture's visit has to fall on today. If the backend data spans more days, the Single() check will fail, and that is the point: it pins the grouping.

For a physician's route, I drive the overview's filter the way a user would: numbered fields, Apply, then wait for the 13-12-2026 date through AppFixture.Moved. That helper probably shifts the fixed date relative to the fixture clock, but I still need to look at it. I take the single overview from the data source, go Home, and pass it with physicians.SelectedAgenda as arguments when running ShowHomecareActivitiesView. Then I wait for "Steunkousen". Passing the overview directly, instead of tapping through, keeps the test focused on the activities view receiving its executer and day.

For adding, I select the patient and open Appointment/AddAppointmentView. The entry field's index is not fixed, so I read it from the screen dump by matching "[n] entry" with a regex after waiting for "Smit". I fill the location, activity, description and department fields, type "Holter" into the entry, Save, and wait. Then I reselect the patient, reopen the appointments tab and wait for "Holter". That proves AddAppointment persisted the appointment and a fresh read returns it. Regex needs a using directive if the file lacks one.